Text pulled from legacy PowerPoint binary files is incomplete or garbled. Slides whose text is stored as two-byte Unicode come out empty, and single-byte text with accented or other non-ASCII Latin characters comes out as replacement characters. Extraction should return all slide text, with non-ASCII characters decoded correctly.

The extraction loop walks the byte span, reads each record header, and only acts on records whose type is `PPRECORDTYPE.TextBytesAtom`. It decodes their payload with `Encoding.UTF8`. That is wrong on two counts. PowerPoint also stores text in `TextCharsAtom` records, which are UTF-16LE, and those are skipped, so any slide holding such text yields nothing. Text-bytes atoms are single-byte, not UTF-8, so any byte above 0x7F turns into garbage. I'll widen the type check to take both record types and decode by type: `Encoding.Unicode` for chars atoms and ISO-8859-1 for bytes atoms. The existing check that the size is non-negative and fits within the buffer from `dataOffset` applies to both types unchanged.

`Encoding.GetEncoding("ISO-8859-1")` should resolve on .NET Core without registering a code-pages provider, since Latin-1 is built in, but I'd confirm that for the target framework. An odd-length chars atom would leave a stray byte for the decoder to handle. Tests should pin down that Unicode-atom text is extracted, that a Latin-1 byte such as é survives, and that a space still separates consecutive atoms.